When a smart barcode with a repeat-control number is scanned a second time on a goods-receipt slip, the scan is rejected, but the slip can probably already have been changed by then. The same seems to apply when a scan removes quantity for a control number that is not on the slip. A duplicate or invalid scan should be refused before the slip changes at all, so no quantity is added or subtracted. Stock counting and warehouse-transfer slips should behave the same way.

Today `AkilliBarkodAlanlariniAta` reads the repeat-control value. It throws "Bu barkod daha önce okutulduğu için işlem yapılamaz" if that number is already in any row's `Kontroller` on `_malKabulFisi` or `MalKabulFisSatiriKontrolDb.TekrarKontrolNoVarMi` reports it. Otherwise it adds a `MalKabulFisSatiriKontrol` to the row. That helper assigns fields to a row `satir` that already exists, so the throw probably comes after the caller has added quantity. The doc comment's claim that a second scan throws "before anything is recorded" is likely untrue. The removal path has the same problem. It throws when the number is missing from every row, and it does this just before `silinenSatir.Kontroller.RemoveAll`, which is probably after the row's quantity has already been lowered.

I'm moving responsibility for these checks to the entry point that handles the scan, `BarkodIleMalzemeEkle`, so it refuses the scan before any quantity changes. That means deleting both checks here, not keeping a second copy. Two guards would drift apart, and the inner one would still fire too late. Without its guard, `RemoveAll` on the removal side does nothing harmlessly when the number is absent. I still need to check that the caller really covers both the slip-level and database-level lookups, and the "not on slip" case for removal. The doc comment has to point at the caller. `SayimFisiManager` and the depot-transfer manager (`BarkodIleEkleAsync`) carry the same pattern and need the same treatment.

Tests should pin these cases down:
- A second scan of the same control number leaves row quantities and controls unchanged and raises the error.
- A number already stored in the database is refused the same way.
- A removal scan whose control number is not on the slip leaves quantities untouched.
- Header fields still take the value from the last barcode that carries them.